In the login command handler, the local variable named `password` actually holds the password TextBox control, not the password text. Readers can easily mistake one for the other. Rename it so it clearly refers to the control, without changing login behavior.

ExecuteLogin casts the command argument to a TextBox and stores it in a local called `password`. It then reads `password.Text` character by character into a SecureString. After a successful logon it resets LoginAttempt and UserName, calls `password.Clear()` and publishes LoginEvent.Logon. Because the variable is called `password`, `password.Text` and `password.Clear()` look like operations on a string or secret. In fact they act on the UI control. The comment above the code already calls the argument "the password box". I am naming the local `passwordBox` to match that comment and how the control is used.

This is a pure rename inside one method. The cast, the null check that skips everything for non-TextBox arguments, and the clear-before-publish order all stay the same. I rename all three uses so the code still compiles. No other file should depend on a local variable name. Existing login tests need no changes and should keep passing: the box gets cleared on success, and a non-TextBox argument does nothing.